Tapping the tokens button as a guest drops the player straight into the generic login flow, with no explanation of why. Guests should be told that they must be a registered player to bank or redeem tokens. They should get a clear choice to log in with Facebook, sign up with email, or close the prompt. User type 1 and other non-guest types should behave as they do today.

Today HandleTokensBtnOnClick has only two branches. User type 1 gets the redeem tracking event and the Prime31 webview opened on the redeem URL. Every other type falls into the else branch, which sends them to login. A guest is one of those other types, so they hit the login flow cold and never learn why the redemption page stayed closed. I want a dedicated branch for ServerConstants.USER_TYPE_GUEST. It goes between the type-1 check and the else, so type 1 wins first and any remaining non-guest type still reaches the existing login path unchanged.

For the guest branch I use a GuestUpgradeErrorController built from GenericErrorDataVO. It is not a bespoke modal: the fluent builder already supports a message, action buttons and a close button. The buttons reuse LottoBlastUserLoginUtil.AfterLoginConnectToFacebook and AfterLoginViaDRAVAVAN(1), so the upgrade runs through the same login code as everywhere else. The comment needs updating to mention the guest case. A test should pin down three things: a guest sees the upgrade prompt and not the webview, type 1 still opens the redeem URL, and some other type still goes to login.